On page 9 of the main form (the calculation conditions page), the per-pile pile-head calculation data in Eltenia.kus cannot be viewed or edited. Examples are the punching reinforcement ratio, the rib type and the rib count. Those values are saved per pile, but the user has no way to check or correct them before running the calculation. The page should show these items for each pile column in the usual number formats. Edits should be written back to the data the same way the other page 9 inputs are.

Page 9 already holds a grid for the per-pile Dp values. Set_ElteniaData fills it from Eltenia.pD, and ChkElteniaData reads it back, once per pile index k. The pile-head fields in Eltenia.kus, such as ktlog, y_sw, se, sf, sh, si, TKN_hi, YK_Tks, SDN_As and the Lib_* arrays, have no control on the page. I plan a second grid, Grd_Kto, with one row per field and one column per pile, built with P811_Grid and given row headers. I could add a text box for each field and each pile, but that is 14 fields times three piles, which is too many. A small function Kto_Fld returns the kus arrays as Array() in row order. That lets the load loop and the save loop share one index. The save side has to convert Val() to each array's element type with Convert.ChangeType, because some of the arrays are Integer and some are Double. The row list, the header list and the format list all have to stay the same length. Grd_Kto also needs to be added to Reg_Ctl for page 9, so that edits mark the form dirty.

The existing Page8_11 test should pin both directions. Setting kus.sh(1) to 0.0123456 must show "0.0123456" in row 4, column 1, which matches the #0.0000000 format. Typing "4" into the rib-count row for the third pile, row 10 column 2, must give Lib_Nm(2) = 4 after ChkElteniaData.